This file in DALREBEX.FUNCTION has using directives for several namespaces it no longer needs. Some of them, like the DALREBEX.SourceLibrary, CLIENT and UI ones and a few Jalnotec ones, probably no longer resolve now that the solution's references are changing. The file should compile against the trimmed-down set of references and behave exactly as before.

The file opens with using directives for DALREBEX.SourceLibrary, DALREBEX.CLIENT, DALREBEX.UI, Jalnotec.PacketFormat, Jalnotec.Order.Commands and Jalnotec.SolaceManager, plus a TimeSales alias for Jalnotec.Stocks.TimeSalesBoard. Other files in this round are also pruning imports and qualifying ambiguous names. That suggests these namespaces are being dropped or consolidated, and a stale using for a namespace that no longer exists is a compile error. I plan to delete just these directives and keep Jalnotec.UI, Common, Messages, Stocks, Order and Client, plus the Instant alias for QuotationBoard, because the body probably depends on them.

The risk is that some type in the body came only from a removed namespace. I still need to check for any TimeSales references and for types from the DALREBEX.UI and DALREBEX.CLIENT namespaces. I also need to check that removing an import doesn't silently change which type a short name resolves to. The test is a clean build with no new ambiguity errors and unchanged behaviour at runtime.